The style settings class no longer builds against the current shared APIs. The color scheme's members have been renamed to shorter forms, the routine that recomputes derived colors has a new name, and the default font families have moved to a common fonts location under different property names. The file also keeps its own private set of type aliases, and other style files use different alias names for the same types, which is confusing. Bring this file in line with the current color and font APIs and the shared aliases, without changing what colors or fonts it produces.

Today StyleSettings declares five type aliases inside the Ixlerio.Styles namespace: ThemeColors, ColorHex, StyleKind, HeadingLines and Justification. Its color code then uses the old color scheme member names. ResetColors reads DefaultColors.TextColor, BackgroundColor, LinkColor, CursorColor, DesktopColor and PaperEdgeColor. ApplyTo writes the matching properties on a ThemeColors instance, calls UpdateDerivedColors, sets the cursor color, and fills H1Color through H6Color from GetFontColor for each heading kind, falling back to the text color. Further down, the font collection code takes the monospace and body defaults from Ixlerio.Fonts.FontCatalog.Defaults.CodeFontFamily and TextFontFamily.

The need comes from outside this file. The color scheme type now exposes Text, Background, Link, Cursor, Desktop, PaperEdge and Heading1 through Heading6. Its recalculation step is named RecalculateColors in the form I'm targeting. The font defaults now live under Ixlerio.Common.Fonts.Defaults as MonospaceFamily and BodyFamily. The aliases are also duplicated from file to file with different spellings. The Theme file maps ParagraphStyle to BlockType, another style file uses TextStyleType and ColorUtil, and this one points StyleKind at Ixlerio.Theming.ParagraphStyle. Since the related style files drop their local aliases at the same time, the names are probably meant to come from one shared definition.

I'm taking the straightforward route. I remove the local alias block, keep using ThemeColors, StyleKind and the rest as they are, and update each member access to its new name. I could keep local aliases pointed at the new types. That would leave the inconsistency between files in place, and a local alias inside the namespace would shadow any shared one, so two files could quietly disagree about what StyleKind means. I'm also not adding adapter properties with the old names on the color scheme. This is a mechanical rename, and compatibility shims would just be one more thing to remove later.

One subtlety I need to check is what StyleKind resolves to once the local alias is gone. Here it meant Ixlerio.Theming.ParagraphStyle, while the Theme file aliased the heading kind to Ixlerio.BlockType. If the shared alias points somewhere else, GetFontColor(StyleKind.H1) and SetFontFamily could bind to a different enum and still compile. The heading color lookups would then silently miss their dictionary entries. I also have to keep the order in ApplyTo. The base colors are assigned, then RecalculateColors runs, and only then are the cursor and heading colors set, so the recalculation doesn't overwrite them. The heading fallback must read the new Text property after it has been assigned. In the font code only the source of the default family strings changes. The scrambled literals and the string replacements applied to those defaults stay exactly as they are.

Other callers still need a look. Any remaining use of the old color scheme member names, of UpdateDerivedColors, or of the FontCatalog defaults elsewhere in the project will fail to build. I need to confirm that the shared alias definitions exist and cover ThemeColors, StyleKind, ColorHex, HeadingLines and Justification for this file.

A test should build a StyleSettings with distinct text, background, link, cursor, desktop and paper edge colors plus a font color for some headings but not others. After ApplyTo, it should assert that every color scheme property matches. Headings without a color should equal the text color, and the cursor color should survive the recalculation. A second check should compare the generated font family set against the expected default monospace and body families, so that switching to the common fonts location leaves the output unchanged.